After a game is saved and loaded, each task's "new" and "showing" flags come back swapped. Tasks that were pending confirmation look freshly loaded, and the reverse. The two flags should survive a save and load round trip unchanged, so task state stays consistent across sessions.

Save writes each task under its definition code with mDone as the data value, then mNew, then mShowing. In the load loop, Set is called with GetInt(0), GetBool(1), GetBool(2). Set's parameter order is done, showing, new. So slot 1 holds new but goes in as showing, and slot 2 holds showing but goes in as new. The comments in Save already admit the flip on every load. I could reorder the writes in Save to match Set instead. But changing only the read side keeps the on-disk layout as it is. That layout is done, new, showing. So I'll pass GetBool(2) as showing and GetBool(1) as new, and fix the comments.

Existing saves were written in the same order, so they load correctly after this with no migration. Set still runs before Add, so Calculate and the career check see the restored values. A test should save tasks with every combination of new and showing, reload them, and assert that each flag comes back unchanged.